This update-steps file in the Facets namespace no longer builds. Its catch blocks mark a failed step with an error member of UpdateMessageType under a name the enum apparently no longer has. It also imports several DataBaseControlers and Utilities sub-namespaces that seem to have been folded into the main ones.

The file should compile against the current layout of those libraries. Each failing step must still report itself as an error in the same way, so the database-update screens can go on telling users which step, and often which table, failed.

Each update step here follows one pattern. It does its work inside a try block. On an exception it calls clsDAL._RollBackTransaction (at least in the blocks I'm touching), prefixes update.Message with "خطا در ", stores the exception in update.Exp, and sets update.type to UpdateMessageType._UpdateError. Most catch blocks also fill update.TableName with the table involved: DorehElleZa, Hesab, cnftax, chekamaliat, Notte, Orders, ordersDoc, rang, premium, priceRoozaneh, roozHeader, Takhfifat, tblBankHesab and visitVisitor. A couple of steps leave it empty. The comment on the first step says TableName is only filled on failure, so success leaves it unset.

The build breaks for two reasons. The error member of UpdateMessageType is now called خطا, so every reference to _UpdateError fails to resolve. The using directives also point at sub-namespaces that are probably gone or empty: DataBaseControlers.TableStructFrm, DataBaseControlers.UpdateDatabaseFrm, DataBaseControlers.Class.F_Takhasos, DataBaseControlers.Class.F_Rule, DataBaseControlers.BaseUpdate, Utilities.Class.Script and Utilities.Class.DB. Related code is being moved into plain DataBaseControlers; for example, the account helpers now live directly under that namespace. So I drop those imports and keep System, System.Collections.Generic, System.Windows.Forms, DataBaseControlers, Utilities and System.Data.SqlClient. I still need to check that every type this file uses, such as clsDAL and the update message class, resolves through what remains.

I could have added a second enum member named _UpdateError as an alias, or kept empty namespace declarations so the old usings still compile. Both would leave two names for one thing and hide the reorganisation instead of following it. Editing the references is mechanical. Every catch block gets the same single substitution, and I leave the surrounding logic alone: rollback, message prefix, Exp and TableName.

The main risk is the enum's underlying value. If update types are compared, stored or shown by number anywhere, the renamed member must keep the value the old one had. That needs a look in the enum declaration. Any switch or equality check elsewhere that still names _UpdateError will break the same way and must be updated too. That also needs checking in the update form code. The Persian identifier is legal C#, but the file must stay saved in an encoding the compiler reads as Unicode, or the name will not match.

No behaviour should shift beyond the name. Steps without a TableName assignment keep that gap. The message prefix is untouched. The transaction is still rolled back where it was before.

A test should force a failure in a representative step, for instance the Hesab or Orders update, and confirm four things: type equals the error member, Message starts with "خطا در ", Exp holds the thrown exception, and TableName carries the expected table. A successful run of the same step should leave TableName unset and type not equal to the error member. A compile of the whole solution also confirms that no other reference to the old member name or the removed namespaces remains.